The Mac print screen, like the other Mac views, still depends on old shared helpers and style constants. These include the command-binding extension, A4Score colours, the custom Fonts class and the logging and core views namespaces. The project wants to move off them onto its own Mac helpers. Until the main print view is migrated, it keeps the code tied to those leftovers. The back and cancel buttons must keep working, and the navigation tab labels must keep a consistent look.

Today MainPrintView wires its back and cancel controls through this.SetCommand. Both calls use a cast of ViewModel to MainPrintViewModel, and the cast throws if the view model is some other type. SetStyleForNavigationTabLabels colours labels with A4ScoreColors.PrintWindowHeaderLabelColor and sizes them with Fonts.FontRegular(20). The file also imports the Core.Views and Mac.Utils.Logging namespaces. These are the pieces we are retiring. The sibling print and onboarding views are being migrated the same way: onboarding buttons get a Command assigned directly while the instrument print button gets a Callback, styling moves to Colors and NSFont.SystemFontOfSize, and the import becomes Mac.Helpers.

My plan is to assign back.Command and cancel.Command directly. The casts stay as they are, so a wrong view model type still throws as the comment says. This only works if those custom controls expose a settable Command, which the onboarding bar already relies on for its back and skip buttons. I'll still check that type. The tab labels become Colors.WhiteColor and NSFont.SystemFontOfSize(20), and the right alignment and character wrapping stay as they are. The view also needs a parameterless constructor that passes nameof(MainPrintView) to the base, matching InstrumentPrintView. The base class probably now loads its nib by name. I'll leave out Core.Views and the logging import, assuming nothing else in the file still uses them, and bring in Mac.Helpers for Colors.

A test should check that tapping back and cancel runs the view model's BackCommand and CancelCommand. It should also check that a non-MainPrintViewModel still fails at binding, and that the view can be built with the new constructor.